The obstacle tests cover nothing of the derive box, the bird egg, the doughnut or the cookie maker. A level that places them, or whose DERIVE, EGG, DOUGHNUT and COOKIEMK drop-rate lines drop them in, can break unnoticed. The test scenes also have no real items at those special-item slots, so these families cannot take part in a level at all.

The wanted outcome is tests for two levels, one that places all four on the map and one that drops them in by rate. Each test should show what the item does when a match lands beside it or a blast hits it, and how it counts toward the goals.

The obstacle tests check jellies and other blockers through small board counters such as `Jellies`, but none of them opens a level with these four families. In the scene setup, every special-item slot is a generic `BoardItem` typed `M_ItemType.Specail` with `Color_specail_Pos1`. Only slot 1 is swapped for the dragon prefab. So a map or drop line that asks for a derive box, egg, doughnut or cookie maker gets a placeholder with the wrong type and colour. The goal check in `LevelManager.checkCollectionColor` goes by colour, so it would probably never count such an item.

In the scene setup I give slots 3, 11 and 12 real prefabs: a derive box, a doughnut and a cookie maker. Each is a `StoneManager` block carrying its family's type and colour. Slot 10 becomes a bird egg built the way `ItemManager.Start` expects. It has an "Item" child holding the egg sprite and a hidden "Dragon" with a `DragonManager` and its break effect. I considered reusing `DragonPrefab` for the egg, since it is also an egg that hatches. I chose not to, because this egg hatches into a bird that flies to the goal and must carry the bird-egg type and colour.

The first test uses level 25, which places the four items on row 0. A yellow line over the box and the egg should open the box into a green `CrossMarch` and leave the same egg object in place. A yellow line over the doughnut and maker should give the doughnut `doughnutColor` Y and destroy the maker. That fills goal 3 and lays `Cookie1` on the maker's cell and its three neighbours. A second yellow line should send the yellow doughnut to goal 2. I then turn the item above the egg into a yellow `FourMarch_Column` and clear a line through it. The blast should hatch the egg and fill goal 1. After `Engine.Run(30f)` the victory popup should be up.

The second test uses level 26, where none of the families starts on the board. It first asserts that each family is absent, then lines up the first three columns so the refill drops items by the rates. It then asserts that every family appears and the board is full. It relies on the seed putting the derive box right beside the doughnut. A line under both should colour the doughnut orange and open the box, and a second line under the doughnut should remove it. A line under the maker should leave `Cookie1` on its cell. Goals 3 and 2 should both be above zero and the game still `playing`.

Two helpers make this readable. One finds the lowest item of a given family, with x of -1 meaning none. The other paints a three-in-a-row of one colour on the row under a cell. It completes the row by swapping the piece two rows down into place, then runs the engine for a few seconds. It clamps the start column with `Mathf.Min(x, 6)` so the three cells stay inside the nine columns. It also needs two rows under the item, which holds for this seed. A target on row 0 or 1 would index outside the board, so that is worth keeping in mind if the seed or level changes. The painting leans on `LevelBoard.Safe` to keep the rest of the board free of accidental matches.

What these tests must pin down is the visible result of each family. That means what the opened box becomes and its colour, and that an adjacent match does not hatch the egg while a blast does. It also means the doughnut's colour on the first hit and its removal on the second, the exact cookie cells, and each goal's collect rate. I test these rather than animation details, because the Spine "baozha" end and the skins are presentation. They matter only insofar as they finish and let the board settle.